Two small readability problems sit in the connection class. The document-protections handler stores its response in a local called IndexesResponse. That name is PascalCase and misleadingly refers to indexes. The user-mapping routine keeps the count in a throwaway result variable and then copies it into mappingsCount. Clean both up so the names say what the values are. Behaviour must not change.

In the document-protections handler, the code calls _gatewayConnection.GetDocumentProtectionsAsync. It builds a GetDocumentProtectionsResponse holding the CallId, the mapped DocumentProtections and a Success state, then sends it over SignalR to "GetDocumentProtectionsHandlerAsync". The local holding that response is named IndexesResponse. It is PascalCase, which breaks local naming convention, and it mentions indexes, which this method does not deal with. The name was probably carried over from a similar handler. I'm renaming it to documentProtectionsResponse and updating its single use in the InvokeAsync call. The method name string, the payload contents and the exception handling all stay exactly as they are.

In the user-mapping path, RunMappingAsync's return value goes into result and is then copied into mappingsCount, which only feeds the log message. I'll assign the awaited value straight to mappingsCount. The log template placeholder {mappingsCount} keeps the same name, so structured logging output is unchanged. The scope creation and the catch block around it stay as they are.

Neither edit touches public surface or message contracts. Existing tests should pass untouched, and no new test is needed beyond confirming the SignalR payload and the log call look the same.